In the game timer display, the variable holding the hundredths-of-a-second part of the elapsed time is named vaguely, as if it were some leftover value. Anyone reading or maintaining the timer formatting has to work out what it means. Rename it so it clearly says it is the hundredths (centièmes). The on-screen output must not change at all.

The timer block splits the integer part of the time into minutes and seconds. It then takes the fractional part of m_ftimerGame, multiplies it by 100, truncates it, and stores it in iTimerOther, with the string form in szTimerOther. "Other" hides the fact that this is the hundredths field. It also sits next to the minute and second fields, which are named clearly. I'm renaming both the int and the string to iTimerCentieme and szTimerCentieme. That keeps the existing Hungarian-style prefixes and makes them match iTimerMin and iTimerSec.

This is purely a rename, so every use has to follow: the computation, the ToString call, the check for values under 10 that pads with a leading zero, and the concatenation into szFinalText. The format string and the centring arithmetic stay exactly as they are. I'm not touching the odd marker order ('' after minutes, ' after seconds) either, since that would be a separate, visible change. The names are local to this method, so nothing outside it should be affected. No behaviour test is needed beyond checking that the rendered timer text is identical before and after, for example for a time with a single-digit hundredths value.